The launcher cannot update itself. It should be able to check a signed launcher manifest, stage and verify a new executable, and record the installed release. This needs the same hash-format check and guarded file deletion that game patching already applies, not a second, divergent copy.

PatchService already holds two small helpers I need for the launcher self-update path. IsLowerHexSha256 accepts only a 64-character string of digits and lowercase a–f. DeleteFileChecked first runs PatchPathPolicy.EnsureNoReparsePoints against the root, allowing a missing file, and treats an absent file as already deleted so cleanup can be repeated after a crash. Both are private static, so nothing outside PatchService can call them.

I could copy them into the launcher update code, but two versions of the hash rule and the deletion guard would drift apart over time. So I make both internal, leave their bodies as they are, and have a thin launcher-side security class forward to them. That class serves the state store, which validates PayloadSha256 and ExecutableSha256, and the applier. Tests should confirm that uppercase or wrong-length hashes are rejected through the forwarding path, and that deleting a missing file under the root succeeds without error.